Several variable-list controls each keep their own copy of the same logic for a row context menu: dispose the previously shown menu, show the new one, and dispose the last one when the control is disposed. The copies differ only in naming. This duplication should go. Every control should keep the same behaviour, with the one-menu-at-a-time cleanup living in a single place.

In this watch control, a right-click on the selected rows collects selectedVarNames and then shows a menu from ShowMenu(). After collecting them, it disposes the menu held in the rowMenu field, stores the new menu there and shows it at PointToScreen(location). Dispose(bool) then releases rowMenu. The access-level, log editor, all-variables and commissioning controls repeat the same pattern under names like lastCtxMenu and m_MenuTable. Each copy is a chance to forget the dispose step.

I'll move the field and a protected ShowRowMenu(menu, location) into the common base control. The base Dispose then handles the last menu. That means every subclass drops its own field and its Dispose clause, and I need to check none of them still refers to the old fields. A test should pin down three things. A second right-click disposes the first menu. The current menu stays alive until the next one. Disposing the control disposes the last menu, and disposing twice does no harm.